The UI test kit builds the asset registry, template factory, cancel router, input gate and game freeze, but keeps them as locals inside its constructor. Tests that need to assemble extra UI pieces against the same runtime, such as a player-death controller and its view, cannot get at these objects. They would have to build a second, disconnected set that does not share state with the kit's root view and confirm dialog. Tests need the kit to expose these shared services so they can wire new controllers into the same live UI and assert on the real gate and freeze state.

Right now the kit's constructor loads UiAssetRegistrySO from the registry JSON and builds a UiTemplateFactory. It also creates a UiCancelRouter over CancelInput, plus an InputGate and a GameFreeze, and hands all of them to UiConfirmService. Only Localization, CancelInput, Confirm, RootView and a few others are surfaced as properties. The rest drop out of scope when the constructor returns. A new player-death test needs to construct a PlayerDeathView from RootView, the templates and the registry, and a PlayerDeathController from the gate, freeze and cancel router. After leaving the run mid-save, it asserts that the gate is not blocked and the game is not frozen. Those assertions only mean something if they read the same InputGate and GameFreeze instances the rest of the kit uses.

The least disruptive fix is to add get-only properties and assign them in the same expression that initializes each existing local, for example `var inputGate = InputGate = new InputGate();`. The rest of the constructor keeps using the locals unchanged, so the confirm-service wiring and the coordinator setup are untouched. I could instead rewrite every use to go through the properties, but that adds churn for no behavioral gain. Making the kit construct the death controller itself would tie a general fixture to one feature.

The property names shadow the type names InputGate and GameFreeze. Inside the class that is legal, and the `new InputGate()` expressions still resolve to the types. The main check is the new test, which drives the controller through the kit's shared instances and asserts that IsBlocked and IsFrozen are false.